When content fetching finishes, the app goes straight to the menu and never tells users that a newer version exists, even when an update is required. Before the menu opens, it should check for an app update and show the update screen with the store link, forcing the update when one is required. If the check fails, startup must continue as before. Separately, reloading the rides data appends to the channel list, so channels can appear twice.

Today `CheckForAppUpdateOrContinueToMenu` ignores its name. It only loads "channels-vr" when `CxApi.VR.IsVREnabled()` is true, or the normal menu otherwise. I will move that scene choice into its own `ContinueToMenu` method. The original method then calls `cxAppUpdates.CheckForUpdates` and branches on the `UpdateStatus` it gets back. `UpdateRequired` and `UpdateAvailable` both open `UpdateAppManager.OpenUpdateManager`, passing whether the update is required and the store URL. `LatestVersion` and `Unknown` go on to the menu. The failure callback also goes to the menu, so a user who is offline or whose check errors is never stuck on the loading screen.

The update API keeps `_storeURL` private. I need a public read-only `storeURL` getter on it, and I do not want to copy the URL into this class. I still need to check that `OpenUpdateManager` takes a required flag and a URL in that order and that it loads the update-app scene.

`DownloadCinemaData` adds every parsed `ChannelInfo` to the static `FetchContent.channels` and never clears it, as its own comment says. A second fetch in the same session therefore duplicates every channel. I will clear the list at the start of the method and update the comment. Clearing there is better than clearing in every caller, because this method owns the list. I will also set `unlockedVideos` to 5 in `onComplete` before the analytics event. I should check how the menu reads that value.

Tests should cover three things. Running `DownloadCinemaData` twice must leave one entry per channel. Each status and the error callback must lead to the right destination. The required flag must be true only for `UpdateRequired`.